The NPC-loading code in the SydaNex namespace reads its XML attributes through a helper reference that resolves against the SydaNex namespace. Elsewhere, code now reaches the shared XML reading and writing helpers under the EvleNor namespace. The NPC spawn loader, which reads the id, name, class, avatar, clothes and spawn settings, should use that same shared helper so the project builds and NPCs keep loading from scenario XML exactly as before.

Right now the loader picks the NPC node by XPath and reads @id, @name, @class, @avatar, @clothes, spawn/@atLoad and spawn through the name Helpers.XmlHelper. Because the file sits in namespace SydaNex, that bare Helpers resolves to SydaNex.Helpers. The related files now use EvleNor.Helpers.XmlHelper for the same CheckAndSet calls, and one file imports EvleNor.Helpers next to SydaNex.Helpers. So the helper this code needs is probably the one under EvleNor.Helpers. I can't use a plain using directive here. Inside namespace SydaNex, an unqualified Helpers still binds to SydaNex.Helpers first. Importing both namespaces could also make XmlHelper ambiguous. Writing EvleNor.Helpers.XmlHelper out in full at each call is the clearest fix, and it matches how the medication item's LoadFromXml and ToXml are being written.

The arguments stay the same. Clothes still passes the optional flag. spawnOnLoad still passes true, true, so by its arguments it appears to default to spawning when the attribute is missing. I should still check that the EvleNor version of CheckAndSetBool reads those parameters the same way. A test should load an NPC node with and without @clothes and spawn/@atLoad and confirm the same values come out as before. Other SydaNex files that still call the bare Helpers.XmlHelper need a look too.